In the parrainage panel's carousel refresh, the two flags that say whether the strip is scrolled to its start or its end are named tout_a_gauche and tout_a_droite. Those names describe screen direction, not position in the list, and they break the codebase's usual local naming style. They should be renamed to plainer, position-based names so the method reads clearly. Arrow and fade behaviour must stay exactly as it is.

MajCarrousel computes defile, which is true when the carousel is visible and ExtentWidth exceeds ViewportWidth + 2. It then checks HorizontalOffset against 2 and against ScrollableWidth - 2 to decide whether the view sits at the start or the end. Those two booleans drive IsEnabled on FlechePrecedente and FlecheSuivante, and the visibility of FonduGauche and FonduDroite. The underscored, direction-based names stand out against the camelCase locals used elsewhere. They also tie the logic to left and right when what matters is the start or end of the scroll range. Naming them debut and fin matches the Precedente/Suivante pairing on the arrows.

This is a pure rename. I keep every comparison, the 2-pixel tolerance and all the ternaries exactly as they are. I do not rename the FonduGauche and FonduDroite elements, because they are named in XAML and really are left and right overlays. Other UI files are getting similar local renames in the same pass, but they are independent of this one. There is no behaviour to test beyond confirming that the arrows still enable and disable correctly at both ends of the scroll range.